Registering an account today sends no email at all. The new user is signed in straight away, and nothing asks them to prove that the address they typed belongs to them. Registration should send a confirmation message to that address, through the SMTP server configured in Web.config's mailSettings. The message should contain an absolute link to the Account/Confirm page, and following the link should confirm the account. Without this message, accounts can be created with addresses nobody controls.

Right now ApplicationUserManager.Create builds the manager over a UserStore and returns it as is, with no IIdentityMessageService attached. Any call to manager.SendEmail would therefore have nowhere to go. IdentityHelper already has GetCodeFromRequest and GetUserIdFromRequest, which read CodeKey and UserIdKey from the query string. That means the Confirm page probably already knows how to consume a link, and the only missing piece is producing one.

I'll add a small EmailService that implements IIdentityMessageService. It builds a MailMessage with the destination, subject and body, sets IsBodyHtml, and sends it with a bare SmtpClient. Leaving the host, port and credentials unset in code means the client picks up mailSettings, so the registration mail follows whatever Web.config says. I prefer that to copying the hardcoded SMTP setup the request form uses. That form is also being changed to drop its hardcoded host, which keeps the two paths consistent. The message has no From, so mailSettings needs a from address, and I should check that it has one. SmtpClient.Send is synchronous, so SendAsync just returns a completed task.

For the link I'll add GetUserConfirmationRedirectUrl. It puts the code and user id under CodeKey and UserIdKey, which are the same names the existing readers use. Both values are UrlEncoded, which matters most for the token because it contains characters like "+" and "/". The path is resolved against request.Url to get an absolute URI, because the link is opened from a mail client. The Register page then generates the token, builds the URL, and sends the mail. A test should register a user, find the message addressed to them, and follow the link to check that the account ends up confirmed.